Drawing the black outline around a group of number labels in the sort window creates a Graphics object on the window each time and never releases it. This leaks GDI handles during long or repeated sorts. The outline should still be drawn exactly as today, but without leaking those resources.

Right now the method computes `leftBound` from `Location.X`, the label count and `SortWindow.NUM_WIDTH`. It calls `s.CreateGraphics()` and draws a rectangle straight onto the window. The comment says this rectangle is transient and vanishes on the next repaint. That part is intended. The problem is that the `Graphics` returned by `CreateGraphics` is never disposed. It holds a device context that only goes back to the system when the finalizer happens to run. During a sort this method can run many times, so handles pile up.

The smallest fix is to wrap the existing drawing in a `using` block. Then the `Graphics` is disposed as soon as the rectangle is drawn, even if `DrawRectangle` throws. I considered moving the drawing into the window's `Paint` handler so it persists. I'm not doing that because it would change the deliberately transient behaviour. The rectangle geometry and the pen stay exactly the same, and callers don't change.

No unit test can easily check handle release. A manual check is to watch GDI object counts while running a long sort and confirm they stay flat.